The last-consumption date comes out with month and day swapped. The device sends a year offset, then two hex digits for the month, then two for the day, but the converter reads the middle pair as the day and the last pair as the month. Late-month dates such as December 30 fail outright. The day-based and weekly dates built from it are wrong too.

In lastConsumdayConverter, j is parsed from the month field and k from the day field, but the date is built with the arguments in the order year, k, j. The constructor takes year, month, day, so the last two hex digits become the month and the middle two become the day, and the existing comment even spells that out. Any day above 12 is an out-of-range month and throws before LCD is set. Otherwise the stored LCD is silently wrong, and dateConverter and lastSunday both count back from it. The parsing is already labelled month and day, so I only pass j and k in that order and fix the comments. I do not rename or re-slice the fields.

The test needs an input whose day cannot be a month. 0x130C1E (decimal 1248286) should give December 30, 2019. Under the current order it would throw, so it pins the order down. The dateConverter and lastSunday checks must then move to December 27 and December 22, since they count back from the new LCD.